The print table code still uses the old FluentPDF anchor names, such as LocationRectangle.TopLeft, and these no longer match the renamed enum members in the library, which now puts the horizontal part first. The Fluent-format table placement needs to build and keep anchoring the table at its top-left corner, as before.

In the Fluent branch of the print-format switch, the table is added to the continued canvas, placed relative to the last element with an offset of (0, -4), and anchored with LocationRectangle.TopLeft. Other table and drawing files are moving to the horizontal-first names: LeftTop, RightBottom and RightMiddle. So TopLeft probably no longer exists in the updated FluentPDF enum, and this call would stop compiling. The fix is to switch the anchor to FluentPDF.Enum.LocationRectangle.LeftTop. It names the same top-left corner, so the layout stays the same. The offset, the RelativeToLast insertion and the Prefab branch stay untouched.

I am only swapping in the corresponding member. I am not looking for a different anchor or changing the offset. The other files also fully qualify PaperSize and SectionType, so the remaining uses in this file still need a check. A test should confirm that Fluent-format tables still render 4 units below the previous element with their top-left corner at the insertion point.